The two hyperlink checkpoints, the one on link display text and the one on links to another file, are not usable in the task panel today. When a reviewer works through a Word document they do not get a list of the document's hyperlinks to step through. Each checkpoint should list every hyperlink in document order. Pressing Next should move to each link in turn and select it in the document, so that reviewers, including screen-reader users, can judge each link where it sits.

I need the LinksDisplayText and LinksAnotherFile verifiers to fill their linksListBox from WordConverter.WDoc.Hyperlinks. I plan to override LoadData in both and mirror what I expect the other list-driven verifiers do: point lstData at linksListBox, clear it, and add one HyperLinkInfo per hyperlink, storing the index it gets back. Enumerating WDoc.Hyperlinks keeps document order, so the list matches what the reader sees. That the shared base then selects the item's range on Next is probably already handled once lstData is set, but I still need to check it. Registering both checkpoints also raises the checkpoint counts the other tests assert on: 6 + 11 in the WCAG tree, and 3 verifiers under Section 508.

A test should pin down the whole walk. It builds a document with two hyperlinks and a paragraph between them, enables ScreenReaderMode, and presses btnNextTask six times. On each step it records the checkpoint name, the list's SelectedIndex, and whether the Word selection ends where that link's range ends. Each checkpoint should start at index -1, then go to 0 and 1 with the matching link selected, and the walk then moves on to the next checkpoint. The test should also confirm that LinksAnotherFile shows its question text, "Are you sure it links or embed another file?".